Several local names and parameters in this manager class are cryptic or misspelled. The Outlook item is called `ol`, the parameter `wpfUserCpntrol` has a typo, the finding passed to `IsSelectionMatch` is just `x`, and the inline-response mail item is `mi`. Anyone reading the selection-matching and task-pane code has to work out from context what each one holds. Rename them so the names say what they are. Behaviour must not change in any way. This is a readability cleanup that makes later work in this file less error-prone.

The class mixes Outlook, Word and PowerPoint logic, and several of its short names hide what they hold. In the method that reads user properties, the active inspector's current item goes into a dynamic local named `ol`. That reads as "Outlook" rather than as the item whose `UserProperties` are then read. The task-pane visibility handler takes a parameter spelled `wpfUserCpntrol`, while the subscribing lambda passes a variable already named `wpfUserControl`, so the typo stands out. `IsSelectionMatch` calls its `ReConstructedApiResponse` argument `x` and then reads `x.PPRange`, `x.SlideIndex`, `x.ShapeId`, `x.WordRange` and `x.s` through the whole PowerPoint branch and the Word fallback. The branch that reads `ActiveInlineResponse` by late binding stores the result in `mi`.

None of this is a bug. It is a naming problem. The fix is to give each name a meaning the surrounding code already suggests. `currentItem` matches the `CurrentItem` property it comes from. `wpfUserControl` matches the lambda's own variable. `finding` fits because the locals nearby are already `findingStart` and `findingEnd`, and the call is `WordEditorSelection.MatchesFinding`. `inlineResponseMail` says both where the object comes from and what type it is. I considered bigger moves, such as pulling the PowerPoint range comparison into its own method or typing `currentItem` as a real interop type instead of `dynamic`. I am leaving those out because either one could change behaviour or COM binding, and this task should be purely mechanical.

Scope needs care. Every rename here is local or a parameter, so every use sits inside its own method. For `ol` there are more lines in that try block past the visible ones that I still need to check for later references. Renaming the `IsSelectionMatch` parameter does not break positional callers. A C# caller using a named argument (`x:`) would break, so I should search the project for that. Any callers in other languages would probably also need a look. The handler is private and only subscribed through the lambda, so its parameter name has no outside reach. The `s` property on the response object is also unclear, but it belongs to another type and stays as it is.

For edge cases I need each rename to keep the null-conditional forms exactly. `finding?.PPRange`, `finding?.WordRange` and `finding?.s` must keep the `?.`, so a null finding still returns false in the PowerPoint check and still passes nulls into `MatchesFinding`. The pattern match `wpfUserControl is RalmevikDialog ralmevikDialog` must bind the same way. The `as MailItem` cast and its null check must stay in the same order.

Nothing else in this file has to change. No comments mention the old names, so they stay as written. I will make sure the new names do not clash with existing locals in the same scopes. `currentItem`, `finding` and `inlineResponseMail` appear not to be taken. `wpfUserControl` exists only in the enclosing method, and it does not conflict with the handler's parameter.

Since behaviour is meant to be the same, a test should pin down `IsSelectionMatch`, since it is the method with the most renamed uses. With a null finding in PowerPoint mode it should return false. In the Word path it should delegate to `MatchesFinding` with the finding's `WordRange` and `s` unchanged. A PowerPoint selection on a different slide or shape should return false. A successful build, plus the startup dialog still re-showing when hidden, is enough for the rest.